The transition settings in MaskTransfer.Transfer use unclear names. The incoming tween's duration is called intTime, which looks like a typo, and the two callbacks are called dele and dele1, which give no hint of when each one fires. Callers have to read TransferPage to find out. The fields should be named for what they mean so the API explains itself.

Transfer holds outTime, delayTime and intTime and splits durtion among them by MaskType. Once4_2_4 uses 0.4, 0.6 and 0.4 of the duration. Once9_1 uses 0.9 and 0.1 of the duration, with a fixed 0.9 delay. Every other type uses half the duration each way, with a fixed 0.5 delay. The constructor stores its first Action in dele and its second in dele1. TransferPage.Play calls dele when outTween ends. It calls dele1 when inTween ends, which happens after the page has closed and before finished. So I rename intTime to inTime, dele to onOutFinished and dele1 to onInFinished. This is a rename only: the timing ratios, the constructor's parameter order and the order in which callbacks fire all stay the same.

TransferPage reads these fields and its doc comment names them, so it has to change in the same step. Any other code that reads these fields or sets them through object initialisers also needs a search, because any reference left behind will break the build. I leave durtion alone to keep the scope narrow. Since behaviour doesn't change, a successful build is the main check. A quick test could also pin each type's outTime, delayTime and inTime, and confirm that onOutFinished and onInFinished fire in that order.